The start-up tests drive the main window from the xUnit thread. They show and hide it around each test, pump messages while they wait, and answer update questions with a polling timer that reads a message box's private text field. This is not how the program runs, with one UI thread owning every form. Under Mono, awaits also return to whichever thread first made a form. The tests should touch the main window, the device view and the update check only on one UI thread that stays up, so they share it with the refresh tests.

Today the tests in this class call MainWindow.Show() to get the Mainview, MainWindow.Controller for the MainController, and MainWindow.Pump to spin the message loop until a condition holds. MainWindow.OnUiContext runs UpdateSoftwareInfo, and MainWindow.Hide() runs in a finally. Questions from the update check are caught by a WinForms Timer that ticks every 50 ms. It scans Application.OpenForms for a form whose type is named MessageBoxForm, pulls msgbox_text out by reflection, records it and sets DialogResult.No. Every read of a label or of main.Text happens on the test thread.

The trouble is threading. Forms made and read from a test thread while it pumps do not behave like the program's single UI thread. Under Mono the synchronization context of an await posts back to the first thread that created a form, which need not be the thread the window lives on now. The refresh tests are moving to a shared UI helper (DdaUi.Do, DdaUi.WaitFor, DdaUi.Field) and now also carry a DDA unit fixture. These tests should use the same helper, so the window lives on one thread across the collection.

So I have Main() do the work inside DdaUi.Do. It shows Mainview.Instance if it is not visible and creates the MainController once, keeping it in a static. The controller is assigned only after Show. Otherwise showing the window would start an update check whose question could pop up in the middle of another test. The window is no longer hidden after each test. The refresh tests call StartupTests.Main(), so it is internal. Status reads the label on the UI thread and returns its text with " (red)" appended when the fore colour is red. That way one cross-thread call gives a single string to compare, and the separate colour assertion folds into it. In the update test the expected status gets " (red)" only when the offered version is critical.

For UpdateSoftwareInfo I need its awaits to land back on the window's thread. I do not rely on whatever context Mono installs. Instead a small SynchronizationContext, MainWindowContext, posts through Mainview.Instance.BeginInvoke and re-installs itself around each continuation. Run sets it as current for the call and restores the saved context in a finally. This mirrors what the WinForms context does in the real program.

The answering timer goes away in favour of DdaUi.MessageBox(DialogResult.No), which presumably waits for a box on the UI thread and returns its text. Questions from earlier checks may still be queued. So I loop, answering No each time, until the question names the offered version, either "<offered> of BELDEVIA" or "upgrading to <offered>". I then assert the tip and the closing "Please click \"Yes\" button…" sentence on that one. If no matching question ever arrives, this loop depends on MessageBox timing out. I need to check that DdaUi gives it a bound. The finally still deletes the version file and restores the driver base URL, but no longer hides the window.

The first test should keep pinning down the title prefix and that DeviceView.Instance sits in the main form. It should check that a status set from a Task.Run worker shows up, within 2000 ms, as the text in red. After waiting up to 60000 ms for DeviceController.Instance.IsRefreshing to clear, the refresh status should read "Ready". The update test should keep checking the current version 1.0.0, the offered version and the critical flag, the status label, and the question's wording.